The edit-state flag used across the address-setting code has no single vocabulary. Each class names the same states differently: EditFlag_Modify and EditFlag_NoEdit here, Update/Insert/None elsewhere, ERROR/DUPLICATE/NEW in the track checks, and even a misspelled SpoooledDelete. This makes it hard to tell which states are equivalent, and easy to compare against the wrong one. I want every class to use one shared set of state names, so that abbreviation, group, program-key, page-name and track entries all describe "registered", "modified", "appended", "deleted" and "error" the same way. Behaviour must not change.

Here the flag is set in three parallel blocks, one for each of the abbreviation, group-abbreviation and program-key collections. In each, an entry in error is restored from its original. If the original is an entry, the current one is flagged EditFlag_Modify so the cleared value gets written back. Otherwise it is flagged EditFlag_NoEdit. An entry that is being cleared goes to EditFlag_NoEdit if it was already EditFlag_Delete, meaning it was created and removed in the same session. In every other case it goes to EditFlag_Modify.

The real problem is the enum naming, not the logic. The rest of the address-setting code is moving to one set of names: Registered, Modified, Appended, NotRegistered, Deleted, OnError and OnErrorDuplicate. This file has to follow, or it will stop compiling once the old members are gone. The mapping I use is EditFlag_Modify to Modified and EditFlag_Delete to Deleted. EditFlag_NoEdit goes to Registered, because here it means "stored, nothing pending to write." That matches how CGroupAbbr treats Registered, which counts as an entry and becomes Deleted when cleared. It is not NotRegistered, which is the empty-slot state.

I considered keeping the old member names as aliases so each file could migrate on its own timetable. I decided against it. Two names for one value in the enum are exactly the ambiguity this work removes. A clean rename lets the compiler point out every site still using an old name.

The thing I most need to confirm is that the renamed members carry the same meaning and, where it matters, the same numeric value. The flag might be persisted, sent to the device, or compared as an integer somewhere. If so, a value that changed along with the name would silently alter behaviour, so that still needs a look. The three blocks must also stay consistent with each other. ProgramKey calls IsEntry without parentheses while the others call it with them, but that difference is only cosmetic. The inline comments still use the older wording (NoEdit, Modify, Delete). They are worth a look so readers are not misled about which member is meant.

A test should pin down, for each of the three collections, four outcomes. An error entry whose original is an entry ends as Modified. An error entry whose original is empty ends as Registered. A cleared entry previously flagged Deleted ends as Registered. Any other cleared entry ends as Modified. Entries that are neither errors nor entries should keep whatever flag they had.